In the device settings, an out-of-range physical address such as 9.9.9 is not refused with the local format/range warning before anything reaches the host. It should be rejected right in the dialog, and the device's current address should stay as it is.

The change-address dialog, opened through mainMenuChangeAddress_Click, validates tbAddress when ValidateChildren runs. As I read it, the current check probably covers only the dotted format, not whether each part is within range. So "9.9.9" can pass validation and may only fail once SetPhysAddr is sent to the host, or not fail at all. I want the range check in the same validating handler that already raises the msgBoxFormatWarning text, so a single warning covers both format and range. I will not rely on the host to reject the value, because the user should get the same immediate feedback for both kinds of mistake. I need to look at where the address is parsed so the limits are applied to each segment, and test the boundary values of each part, not just an obviously bad input.

The test types 9.9.9 and runs ValidateChildren. It then asserts that validation returns false and that the second dialog ends with the translated format/range warning. It also asserts that no host call starts with SetPhysAddr and that HostDevice.PhysAddr is still 0x1105 after Cancel.